The code has picked up casts that do nothing. The clearest case is the popup-opening code in OutGamePopup, which clones the wicked-stage start popup, the normal start popup and the stage-rank popup and then casts each result to GameObject again. Other scripts have similar leftovers. These casts clutter the code and trigger IDE and analyzer warnings that hide real ones. They should be removed without changing how any popup is created or set up.

In OutGamePopup, each branch that opens a start popup calls NGUITools.AddChild with the panel's gameObject and a sample prefab's gameObject. It then applies "as GameObject" to the result. The result is assigned straight into a GameObject local and then has GetComponent called on it. That means the overload taking a GameObject prefab probably already returns GameObject, so the "as" can never change the value. The only thing that could make it matter is AddChild returning a base type such as Object. I still need to check the NGUI overload before dropping the cast, because if it returns something wider, the compiler will reject the plain assignment. I'll delete the cast at all three call sites and leave everything else in place: the readyGame calls, the null checks on the components, setMapData and setStageIndex, and the step that sets popupMain on the prefab before cloning.

The same cleanup fits a few other spots. In StopMotionManager, 1f / frame already divides as float. In MagicSwampManager, the dictionary value is already a UISprite. In Mirror, Utility.WindowSize converts to Vector3 without an explicit cast. In MoneyAniManager, width * scaleValue is already float arithmetic, so the explicit (int) truncation should stay. None of these edits changes behaviour, so there is no new logic to test. A clean compile with fewer warnings, plus opening both the wicked and the normal start popups, is enough to confirm it.